When several threads make QFile requests at once, a failure reported for one request can be thrown in a different thread, and a real failure can be missed when another request's success comes in afterwards. Each caller should see only the outcome of its own request, so that concurrent QFile creation reports errors reliably and to the right caller.

Right now QFileClientCallback writes success_code and exception into two static fields, _qfile_response_code and _qfile_response_exception, with no lock and no link to any request. The response data goes into _qfile_response_data keyed by data.ThreadID under _lock. After waiting, the caller checks the shared code and throws the shared exception. With concurrent requests the last callback wins. One thread can throw another's exception, or a success written afterwards can hide a failure.

I'll keep the status per request, the same way the data is kept: a dictionary keyed by ThreadID holding a (code, exception) tuple, written inside the existing lock and read under the lock with arg.CurrentThreadID. If no entry exists, TryGetValue leaves the tuple at default, so code 0 means no throw. That matches the old behaviour when nothing failed. One change to accept: a callback with null data can't be tied to a thread, so its status is now dropped. Whether that path can report failures still needs a look. Stale entries also need a look, since nothing removes them. A test should run two concurrent requests, one failing and one succeeding, and assert that only the failing caller throws.